The UI automation test startup points the module's data directory at a fresh temporary folder so each run starts with no stored sets. That is fine during the run. But the setting is a user parameter, and once the tests finish it stays pointed at the temp folder. The next time the user opens the real application, their own data directory has been silently replaced. After the test run, the user's original data directory setting should be back in place.

In UIAStart, the startup writes fonts and SSCommonUIADataDirectory through TConnectionManager.SetParameterValue, the latter set to a new "uia-data-" plus GUID folder under the temp path, and writes a classification rule directly under regHKCUParameter. None of this is undone. Since regHKCUParameter is a per-user registry key, these parameters probably persist beyond the process. For the font values that may be tolerable, but the data directory is where the engine keeps the user's sets, so leaving it pointed at a throwaway temp folder effectively hides their data.

My plan is to read the current value with GetStrParameterValue before overwriting it, then restore it when the test AppDomain unloads. I hook AppDomain.CurrentDomain.DomainUnload rather than relying on a specific test teardown, because this startup is static and I do not know which fixture finishes last. If the value was empty before, writing the empty string back should be acceptable, although it still needs a check that SetParameterValue handles an empty value cleanly. I should also check whether DomainUnload actually fires under the test runner's hosting; if it does not, a runner-level teardown is the fallback. A test should confirm that the parameter read after the run equals the value it had before the run began.